The app's version string "2.4.64" is hard-coded separately in many places: the core startup code's recorded version, the login form, the main window, the upgrade prompt, the upgrade dialog and its User-Agent. A release bump means hunting each copy, and a missed one makes upgrade checks and backups compare the wrong version. I want one source of truth. The port-fallback attempt count is also repeated as a bare literal.

Today the core app code sets CurrentVersion to the literal "2.4.64". It is written to last_run_version and decides whether a pre-upgrade backup happens. The same literal is repeated in LoginForm.AppVersion, the main window's AppVersion(), the ConfirmUpgrade call, and UpgradeProgressDialog's _curName and UserAgent. If one copy is missed at release, the app can report one version while upgrading against another. I'll point every site at a single WinVersion.Name constant. The core class and LoginForm use it in const initializers, so it must be a compile-time const string, not a property read at runtime. UpgradeProgressDialog needs a using for GarnoVik.Core.App, which is where I expect the type to live. The User-Agent becomes "GarnoVik/" plus the name, so its text stays the same.

In the same place, both calls to PortGuard.StartWithFallback pass a bare 100 as the try count. I'll name that PortGuard.DefaultTries so the two call sites can't drift apart. Its value has to stay 100 so the comment about up to 100 attempts stays true. A test should check that WinVersion.Name equals the version in the build metadata. A grep should confirm no "2.4.64" literals remain in the other unshown files.